On the technology details page, the close, detail, research, instant-finish and speed-up buttons get their click handlers hooked again every time the page content is filled. After the page has been opened or refreshed more than once, one click can fire its action several times, for example sending several research requests. Each click should act exactly once.

Right now the code that fills the page works out the state (researching, isMax), shows or hides btn_Research, btn_ImmResearch and btn_SpeedUp, and then calls setButtonClickEvent for all five buttons on every pass. If setButtonClickEvent adds a delegate rather than replacing it, which the symptom suggests, each fill stacks another copy. The handlers are method groups (Close, BtnEventDetail, BtnEventResearch, BtnEventImmediateFinish, BtnEventSpeedUp) that read the page's fields when they run, such as needGold. So hooking them once is enough, and later fills only need to refresh labels and visibility.

I'll keep a private bool, hooked, on the page and register the five handlers only the first time. Other pages use a null check on a cached field as this guard. Here the buttons are fetched on every pass, so a dedicated flag is clearer. One thing still needs a look: whether the page instance can be reused with freshly loaded button objects. In that case the flag would have to be reset. I'll also drop the unused System.Collections.Generic import. A test should open the page, refill it, press research, and confirm a single request goes out.